The activity script test only proves that an activity page references its client scripts and that those scripts register the expected classes. It never runs them, so a dictation could fail to correct or record an answer in a real browser and the test would still pass. I want the sample dictation, opened from the training page as a licensed pupil, driven in a real headless browser. A wrong sentence should come back marked wrong and scored 0%, and the right sentence marked right and scored 100%. That proves the client scripts and the sub-activity's server callbacks work together end to end.

The current test in ActivityScriptsTests works entirely over HTTP with SiteClient. It logs on, reads the training page for SEQ0001 and posts the openCell event for CELL0017, the medium word association cell, by copying __VIEWSTATE and __hdnPageId by regex. It then checks that the page contains $create calls for ActivityBehaviorBase and MediaWordAssociationWithoutRecoSubActivity. It downloads every ScriptResource.axd the page references and asserts that each type passed to $create appears in a registerClass call. All of this is static text matching. Nothing executes, so a broken behaviour, a failing callback or a progress indicator that never updates would go unnoticed.

What I need is to run the page's JavaScript. The project probably already has a Chromium wrapper with Navigate, Evaluate and WaitFor, and SiteClient probably exposes Site, Form and Pupil; I should confirm those members before relying on them. I would rather use them than try to reproduce the callback requests by hand over HTTP. A hand-built callback would only test my copy of the client script, not the script itself.

The browser has to go through the same gate the HTTP client passes. I navigate to Default.aspx, set the user name field, post back btnLogin and wait until the path is no longer /TellMeMore/Default.aspx. Depending on the pupil's state, the site may then show OnlineRegistration.aspx or LanguageChoice.aspx. I loop over at most five steps. On the registration page I post back btnRegisterLater. On the language choice page I follow the href of the validate button. On anything else I stop. After each action I wait for the path to change, so I never act on a stale page. ActivatedPupil.Ensure stays in the constructor.

Next I open the training page and call __doPostBack with openCell for CELL0020, the sample's dictation. I then wait until $find returns both the sub-activity component (ctl00_c_t_ctl00_subActivity0) and the activity behaviour. That wait also covers what the old test checked, because $find only succeeds if the scripts loaded and the classes were registered and created. So I can drop the old test, along with its regex, HttpUtility and StringBuilder usings.

Answering goes through a small helper. It sets the value of the sub-activity's _i input and dispatches an input event, since the script probably listens for input rather than reading the value only on submit. It then clicks _btnCorrection. The correction comes back asynchronously, so the helper waits until the input's className contains badItem or correctItem. It returns that class joined with the innerHTML of the activity information's _pi element, where the score shows. Returning one string keeps each assertion a single readable comparison.

The test pins down two things in order. "Sample Dictation test" must give "badItem 0%". "Sample Dictation text" must then give "correctItem 100%". Together they show that DictationSubActivityProcessor corrects the answer and that the score it tracks reaches the page. The browser is disposed through using, so a failed wait does not leave a chromium process running.